When a filter holds several date: criteria (for example "date:2019-12-24 date:2020-07-01"), opening the filter window and pressing apply without touching the dates collapses or loses them. Unedited dates should stay exactly as they were, and a date typed into the text box should replace them completely.

Today copy_from in the filter class copies min_date_time_, max_date_time_ and date_ranges_ inline along with everything else. The filter window's apply() only ever sees a single min/max pair. So a filter holding several date ranges gets its dates rebuilt from that one pair, and anything typed in the box is appended on top of the old dates rather than replacing them. The window needs to reset the date criteria, or restore them from the applied filter, without touching the other criteria. That calls for a public copy_dates_from(filter) that copies the min, max and ranges and marks needs_reapply. copy_from will reuse it so the two cannot drift apart.

copy_dates_from must also clear friendly_text_, because the cached text would go stale once the dates change. copy_from sets friendly_text_ again after this call, so nothing changes for it. On the window side, I record the dates that set_filter showed. If they are unchanged and no date was typed, the dates come from applied_filter_.raw_filter. If a date was typed, they are reset to an empty filter's dates. The test should check both cases: two dates survive a plain apply, and typing "date:2021" yields "date:2021-01-01..2021-12-31".